The heavy-streams screen code is hard to read because several local variables carry names that say nothing, or say the wrong thing, about what they hold. The copy-header builder and the clipboard handler use a crude-evaporation name for plain text buffers. The insert and remove yield commands call their values "further" and "further1". I want these locals, and similar ones in the neighbouring screen files, renamed to describe their contents. Behaviour must stay exactly as it is: copied text, inserted rows and removed yields should all come out the same as today.

GetSelectColumnString builds the header that goes in front of copied grid text. It holds a one-element array of StringBuilder called excelTempCrudeEvapCuts. For each column with a tag, a Property column appends an empty string and a Cut column appends a tab followed by the cut name. Each builder in the array is then written out with a newline after it. So the array is really a set of header lines, and today there is only one. MainGrid_DataCopying reuses the same name for an unrelated StringBuilder that collects the header plus e.GenerateTextToCopy() and becomes the DataFormats.Text payload. Neither use has anything to do with crude evaporation cuts, and the shared name makes the two look linked when they are not.

ExecuteInsertPropertyCommand and the loop over selectKeys that removes distillation yields both read their argument in two ways. "further" is the argument cast to IValvariaPropertyInstance, and "further1" is its ToString(). The instance branch uses Parameter.ValueInCurrentUnitsString as the key. The other branch uses the string directly. I'll call these yieldInstance and yieldKey, which says what they feed: InsertBlankRow and RemoveDistillationYield. The buffers become headerLines, with a loop variable of line, and clipboardText. I'm keeping headerLines as an array rather than folding it into a single StringBuilder. That would be a structural change, and I want this pass to be names only, so the output stays byte-for-byte the same, trailing newline included.

There are quirks I could fix along the way, and I'm leaving all of them. The unused lt from GetLUTempUnit stays. So does the Append(string.Empty). The string branch of the insert command still doesn't call SetColumnsTemplate, while the instance branch does. ToString() is still evaluated before the type check. Each of these is its own behavioural question and deserves its own decision, not a side effect of a rename. Mixing them in would also make the review harder to trust.

The neighbouring files get the same treatment. acollrec1 becomes record, riduibasis becomes basisText, and uicurvetype becomes curveType. The loop's i becomes percent, since it holds either the parsed label or the stored percentage. cutName becomes yieldKey, because it is a key into _AddedDistYieldDic and not a cut name. strAssayCut becomes curveType, and pp becomes componentData. ResetBasisAndCurvyType's colValues parameter becomes colBasis, with its doc comment updated to match. Callers pass it by position, but I still need to check for any named-argument call sites. One spot needs more care. xkvps is reassigned to the y cut's values and then searched for ykvp. Moving that into a new ykvps variable means the later code must not rely on xkvps having been overwritten. That needs a look before I change it.

Every rename has to be complete inside its scope. A missed occurrence inside a lambda or an else branch would either fail to compile or, worse, bind to some other variable in an outer scope. yieldKey is used in three separate methods, so I need to make sure it doesn't clash with any field or outer variable. The compiler will catch most mistakes, but shadowing would slip past it.

Tests should pin the observable behaviour rather than the names. Copying a selection with cut columns should give a header of tab-prefixed cut names, then a newline, then the generated grid text, in the Text format. ClipboardGridCellData should carry the same header and content separately. Inserting with a property instance versus a plain string should add a row keyed by the parameter string or by the string itself, and removal should do the same. The basis mapping to mole, mass or volume and the skipping of non-numeric row labels should be unchanged.